On the Drummer screen, the grid refresh runs the "atualizar grid" stored procedure on the Drummer tab even when the list selector is not on the current ("ATUAL") list. It should only refresh for the current list. Also, the delete button stays enabled during generated-item processing, when it should be disabled like the other actions.

Today the refresh routine runs sp_uscDrummer_APS_PC_Atualizar_Grid whenever xtraTabControl_Main has xtraTabPage_Drummer selected. It ignores radioGroup_Lista, so a user looking at a list other than "ATUAL" gets the current-list update applied anyway. That is probably wrong for historical or other views. The simplest fix is to add a second condition to the existing check, radioGroup_Lista.EditValue.ToString() == "ATUAL", rather than restructure the branch. One edge case: if EditValue can be null, ToString() would throw. I'll check that the radio group always has a default value.

In the block that disables ribbon buttons before working on gridView_Gerados keys (Alterar_Fornecedor, Salvar, Calcular), barButtonItem_Excluir is missing, so delete stays usable mid-operation. I'll disable it there as well. Wherever those buttons are re-enabled afterwards still needs a look, so that Excluir comes back too. A test should confirm the procedure runs only for "ATUAL" and that Excluir is disabled during processing.